The generated hook events for `Terraria.UI.StyleDimension` (the constructor, `Set`, `GetValue`, `FromPixels`, `FromPercent` and `FromPixelsAndPercent`) refer to `System.Reflection.BindingFlags` and `System.Type` by partly qualified names inside `namespace On.Terraria.UI`. These names are fragile. If any enclosing or nearby namespace is called `System`, the names bind to the wrong thing or fail to compile. The hook files should resolve framework types the same way no matter what namespaces sit around them. Each add and remove must still target exactly the member it targets today.

Each event accessor in this file looks up its target member by reflection. It calls `typeof(global::Terraria.UI.StyleDimension).GetConstructor` or `GetMethod` with a `BindingFlags` combination and a `System.Type[]` of parameter types, then passes the result and the delegate to `HookEndpointManager.Add` or `Remove`. The target type is already written with `global::`. The flags and the array element type are not. They are written `System.Reflection.BindingFlags...` and `new System.Type[]`, and they sit inside `namespace On.Terraria.UI`.

That is the weak point. C# resolves a leading `System` by searching outward through the enclosing namespaces: `On.Terraria.UI`, then `On.Terraria`, then `On`, and only then the global namespace. If a namespace or type named `System` appears anywhere along that path, it shadows the framework's `System`, and `System.Reflection` stops resolving. That could be a generated hook namespace mirroring a game namespace, or something a mod adds. Because hook files are produced for many game namespaces, such a collision is plausible. The fix is to make every framework reference absolute. The same pattern is being fixed in the `ItemSorting`, `GlyphTagHandler` and `Ping` hook files too, so this needs to be consistent across the hook sources, not a one-off.

I could add a `using` alias at the top of the file, or hoist the `MethodBase` lookups into static fields so the names are written once. I'm not doing either. An alias is still subject to whatever the file's usings and namespaces bring in, and it would make this file's shape differ from its siblings. Hoisting the lookups changes when reflection runs. Today the lookup happens on each add or remove, and moving it into a type initializer would run every lookup once, on first use of the type. Writing `global::System.Reflection.BindingFlags` and `global::System.Type` in place is purely a name-binding change. It keeps the evaluation order, the flags and the parameter lists exactly as they are, and it matches how `Terraria.UI.StyleDimension` is already spelled.

The comment on the constructor event says that remove repeats add's lookup word for word, so I have to edit each add/remove pair identically. If one side is qualified and the other is not, they could bind differently under shadowing, and removal would target a different member than the hook. The `Set`, `GetValue` and static factory lookups pass `NonPublic` twice in their flag combinations. That is redundant but harmless in a bitwise OR. I leave the flag sets as they are, apart from the qualification, so the matched members do not change. The `Instance` versus `Static` choice per member also stays as it is.

Beyond this file, the sibling hook files still have spots to check. The `GlyphTagHandler` and `Ping` events still write `new Type[]` unqualified, which depends on a using directive, and any other framework or XNA types named in `typeof(...)` need the same look. The remaining hook files should be swept for bare `System.` prefixes. If the generator produces these files, its templates probably need updating too, or the next regeneration will bring the short names back.

To test this, I would add a namespace named `System` under `On` or `On.Terraria` in a test build and confirm that the file compiles. Then I'd check that each event's lookup returns a non-null member equal to the one found before: the two-float constructor, `Set(float, float)`, `GetValue(float)` and the three static factories. Attaching a hook and then removing the same delegate instance should leave the original behaviour intact.